In the intro wizard, Finish and Run close the dialog even when the values entered on the page fail validation. On Mono, the form closes before the buttons' click handlers can check anything, so the user loses the page and whatever they typed. The import wizard's start button behaves the same way. The dialog should stay open when the page's values are rejected, and close only once they pass. Run must still close with a result the caller can tell apart from Finish.

Right now the intro wizard's Run button carries DialogResult.Yes and Finish carries DialogResult.OK as fixed properties. Each click handler calls UpdateJobDataFromDialog, which copies the page values into the job data and, through the base wizard's _dontClose flag, signals when they should not be accepted. That only works if the click handler runs before the form decides to close. On Mono, a form closes for a button's own DialogResult before the button's Click runs, so the handler's check comes too late and the dialog closes anyway.

I'll set DialogResult to None on Finish and Run so that clicking them never closes the form by itself. Each handler then sets the form's DialogResult after UpdateJobDataFromDialog returns, and only when _dontClose is false: OK for Finish in the base wizard's buttonFinish_Click, and Yes for Run in buttonRun_Click. Yes is kept for Run so the caller can still tell Run apart from Finish. This needs _dontClose to go from private to protected in the base wizard, so the subclass can read it. I'm choosing this over cancelling in a FormClosing handler because the decision then stays with each button, and the caller never sees a close that later gets reversed.

The import wizard's start button also carries DialogResult.OK, so it gets None as well. Its click handler probably needs the same guarded assignment, and I still need to check that. I'll also bring the comments on StartProcessing and on the Run button up to date, since the buttons no longer carry their results themselves. Tests should cover three cases: invalid page values leave the dialog open after Finish or Run; valid values close it with OK for Finish; valid values close it with Yes for Run.